The running score disagrees with the score card for item-count faults. When a package is short several items or has several extra, the card shows a penalty of 10 per item. The tallies kept for missed and extra items still drop by only 10 per shipment, so end-of-game totals undercount. Shipping is also loose about a package that is gone. Calling ship on a box that has already shipped should be refused with "No package to ship" and must not score it again. Taping or stamping with no box present should do nothing instead of failing.

In CheckOrder the card line for a shortfall is built from itemDifference times 10, and so is the line for an excess. But score["missedItem"] and score["extraItem"] are each changed by a flat 10. A box missing four items prints a -40 line yet adds only -10 to the tally. I want the tally to move by the same amount the card prints. For extras itemDifference is negative, so adding itemDifference*10 gives the matching penalty. For missed items I subtract itemDifference*10.

ShipBox only checks that box is set. Its own comment says box stays set until the object is destroyed, so a direct second ShipBox call in that window would probably run CheckOrder again and double-score the package. The order text is cleared on shipping. I can add a check that orders is not empty, which tells a shipped box from a live one with no new state to track. I still need to confirm that orders really is empty at that point, and that the refusal message "No package to ship" comes from the ship path once the guard fails. TapeBox and StampBox call GetComponent on box with no null check, so each should return early when no box is present.

CheckOrderScoresEachFault currently uses one wrong item and then asserts missedItem is -10, which only passed because of the flat penalty. I will rework it. First ship an empty box, so the missed count is the whole order and the tally must equal -10 times that count. Then pack a box with one wrong item and one duplicate of order[0]. That should show a correct-items line, a wrong-item line of -10, too many items at -20, and extraItem at -20. The unsealed total over the two shipments stays at -20.

The earlier shipping test should go on to call ShipBox directly on a box that has already been handled. It should check the refusal message and that the packed count stays at 2, so a repeat ship cannot score again.